When a data file is rebuilt, the existing file in the data folder is deleted before its replacement has been written. If anything fails partway through the rebuild, the file is gone or left half-built, and its calctable contents are lost. The old file should stay in place and untouched until a complete new file is ready to take its place.

Right now, once dataConnection is closed, the code deletes the file under cur_dir + "data\\" named by dt.Rows[0][4]. It then calls SQLiteConnection.CreateFile on that same path and opens dbConnection2 on it to rebuild. The rebuild carries over calctable and recreates smooth and depth empty. Any exception or interruption between the delete and dbConnection2.Close leaves an empty or partial database where the user's data used to be. I'll build the new database under a temporary name instead: the same file name with ".tmp" appended, placed in cur_dir beside database.db rather than inside data. Only after dbConnection2 and sqlite_cmd2 are closed and disposed will I delete the original and File.Move the temp file into the data folder. Closing first matters because SQLite holds the file open, and the move would probably fail otherwise.

One thing I'm leaving open is a .tmp file left behind by an earlier failed run. CreateFile would likely overwrite it, but that still needs a look. There is also a short window between File.Delete and File.Move. File.Replace would narrow it, but delete-then-move is simpler. A test should check that if the rebuild throws, the original file is still present and unchanged. It should also check that after a successful run, the data-folder file contains calctable and no .tmp file remains.